Several places in the code put needless explicit casts on literals: `(short)33` assigned to an `Int16` local, `(short)` on status constants compared or assigned to `DocumentStatus`, and `(string)null`. These add noise and hurt readability. Remove them and leave behaviour exactly as it is.

In the two methods that build a `BFunkcja` command line, `id_bfunkcja` is declared as `Int16` and given `(short)33`. The cast does nothing. A constant int literal that fits in the range converts implicitly to `short`, so plain `33` gives the same value. That value goes into `string.Format` for `CanEditDocument` and `WystawDokument`, so the formatted command text stays "baza=33". Changing the local's type would also drop the cast, but the declared `Int16` type should stay, so I keep it.

The same cleanup applies to the sale-document view model. Comparisons like `DocumentStatus == (short) 4` and the assignment `DocumentStatus = (short) 0` work the same without the cast, because the short is promoted for the comparison and the constant converts implicitly for the assignment. `value = (string)null` can become `value = null` because `value` is already typed as string. The compiled output should not change, so I don't need a new test. I only need the build to pass and the existing behaviour to stay the same.